In the failure handler of PipeHandlerContext, the pattern variable for a DHCP reservation refusal is named drgNote. The name is unclear and hides what the value is. It should read as what it holds, a refusal, so the logging branch is easy to follow. Behavior must not change.

Right now the handler checks whether the exception is a DhcpReservationGuardException and binds it to drgNote. That value is then used twice: once to log its PublicSummary through Logger.LogError alongside activity.Operation, and once when it is passed to ActivityRecorder.CompleteExceptionAsync. The name drgNote says nothing useful. A reader has to work backwards from the type to see that it is the refusal itself. The comments around it already call it a refusal, so I'll rename the variable to refusal to match. That reads better than a generic name like ex, and it fits the sibling renames elsewhere (text2, obj2, sf).

The variable is only definitely assigned inside the if block, so its two uses are the only lines to update. The log template, its placeholders, the early return and the fall-through path for other exceptions stay exactly as they are. No new test is needed. The existing tests that cover the refusal log line and the recorded completion should still pass without changes.